Tidy up the settings class, which is a pure readability cleanup. In `GetInt(string key)`, the locals holding the default lookup have vague names that hide their purpose. The remote-config lookup builds its boolean result through a verbose if/else. Behaviour must stay exactly the same.

`GetInt(string key)` looks up the key in `defaultSettings`. If it is found and parses as an int, it calls `GetInt(key, parsed)`, and otherwise it falls back to `GetInt(key, 0)`. The locals are called `tempValue` and `intValue`, which say nothing about their role. Both hold the configured default, as text and as a parsed number. I'll rename them `defaultText` and `defaultValue`. The `TryGetValue` and `int.TryParse` logic stays as is.

Further down, after `value` is assigned from `FuseSDK.GetGameConfigurationValue(key)`, a `bool result` is set through an if/else on `value != null && value.Length > 0` and then returned. Returning that expression directly gives the same result with less noise. The earlier `return false` path stays the same. I'm not using `string.IsNullOrEmpty` here. The explicit expression is a straight lift of the current condition, so it can't change meaning. Existing tests, or a quick check that an empty string, null, and a non-empty value return false, false and true, cover this.